If a player picks the ace rule (AssoPigliaTutto) in the menu and then goes online, that choice should not carry into the match. Online matches should always use the classic rules so that all four players play under the same rules. The multiplayer test should cover this. It should also wait until the online status text is gone before it treats the next hand as dealt.

Today the multiplayer test sends all four players through "click Multiplayer" and "click Online11" with the default mode. That means nothing checks what happens when one client still has the ace rule chosen locally. The rules mode is probably a client-side setting, GameMode.mode. Match codes only carry the target score, so a client that picked AssoPigliaTutto would play a different game from its peers. The fix I have in mind is to reset GameMode.mode to 0 in OnMatchFound, which is where onlineState becomes 1. I will make the first player click AssoPigliaTutto before joining. The rest of the flow then checks that the four clients stay in agreement.

For the next-hand wait, the current condition accepts 40 cards across Hand0–3 and no PartitaTu. StatoOnline is being moved under the finish panel, and that probably leaves it present while the finish screen is up. So I will also require StatoOnline to be null. The test cannot then pass in the window between the deal and the finish panel closing.